The sample UI scripts use terse lambda and local names such as `d` and `w`. In the button slide-in animation they make the code hard to follow: a reader has to work out that `d` is a button and `w` is the panel width. The maintainer wants these names to say what they hold, with no change in behaviour, so the samples read clearly for anyone learning from them.

In `Start`, the script gets every child `Button` and deactivates each one with a lambda whose parameter is `d`. Inside the `DelayAction` callback, it reads the panel's rect width into `w` and then loops over the buttons again, also as `d`. Each button is reactivated, placed at x = `w`, and tweened to -30 and then to 0, with a staggered delay. Nothing here is broken. The single-letter names are the only problem. I'll rename both lambda parameters to `button` and the width to `width`. I'll leave `sec` and `rect` as they are, because `rect` is already descriptive and `sec` is clear from its use in `setDelay`.

Every rename is local to a lambda or the callback, so nothing outside the file depends on these names. The score display script gets the same cleanup: `score` becomes `scoreText` and the subscription value becomes `score`. That keeps naming consistent across the samples. No test should change. A manual check that the buttons still slide in and overshoot on each transition to Play is enough.